FolderDatabase_t never builds its own native folder database or its "Library" group, so the process-wide singleton cannot actually be created. Its List lookup also hands back a plain display group, so every caller has to cast it to a list tag. Both need fixing.

Today List passes mImpl and the id to Module1.wls and returns the result as a DisplayGroup_t. Callers really want a ListTag_t. I'll have List return ListTag_t and use an `as` conversion rather than a hard cast. An id with no list already gives null, and a group that turns out not to be a ListTag_t will also come back as null. That keeps the "null when the database has none" contract instead of throwing. This relies on ListTag_t deriving from DisplayGroup_t, which I still need to confirm. I also need to check the existing callers of List against the narrower return type.

The class needs a private constructor for Singleton_t. It allocates 32 bytes and builds the native database over Module1.xgt() with no device. If construction throws, it frees the memory; otherwise it then creates mGroup as "Library". I'm making the class partial so that constructor lives in its own file. A test should cover List returning a ListTag_t for a known id and null for an unknown one.